The pet menu button still gets the supporter icon atlas through the old patch manager, GoePatchManager. The other scripts now load bundles through BriterenPatchManager. The pet menu should use that same manager, so the "P_SupporterIcon" atlas it reads comes from the instance the party scene loaded it into.

GoePetMenuButton sets its CheckMark by reading the "P_SupporterIcon" prefab with GoePatchManager.Instance.GetAssetBundleObject. It takes the UIAtlas from that prefab and sets the sprite name to "pet_icon_" plus the id. GoePartyScene now waits for that same asset through BriterenPatchManager.Instance.WaitLoadAssetBundleObject before it builds the decks. So the read here should go through BriterenPatchManager too. The scene's wait then covers this lookup, instead of a lookup on a separate manager that may not hold the bundle. Probably GoePatchManager is being retired, and leaving it here would keep an old dependency in place.

The fix is a one-call swap with the same arguments: base.gameObject and "P_SupporterIcon". It matches what GoeEventStageList, GoeHelpList and the others now do. I keep the existing cast, and the GetComponent call still has no null check, as before. Other places that still call GoePatchManager need a search. A test should check that the pet buttons get the supporter atlas after the party scene has loaded it.